When a new off-matrix output is created for a view model during synchronization, it ends up at the end of the CZG model's list instead of at the matching position. The model order should follow OutputSource position by position, so newly created outputs must land at the same index as their view-list entry.

The sync loop walks OutputSource by index i and builds the model order from it. An output that already exists is moved to index i. A view model without a CZGOffMatrixOutput gets a new one created, but that new one goes through czg.Add, which puts it at the tail. Any later existing entry in the list is then moved to its own index i, counting from a list that already holds the extra tail item. So the new output stays parked beyond the view list's length, and model order and view order split apart. The comment describes this append and does not fit the goal it states, position-by-position matching.

My fix is to insert the new output with czg.Insert(i, ...), so it is handled the same way as an existing output that gets moved. The work stays inside BeginBatchChanging. I still need to check that Insert on czg accepts an index equal to the current count. I also update the comment. A test should mix new and existing outputs and check that the model order equals the OutputSource order, with any extra outputs at the tail.